Two query methods in the sign menu data-access class copy the result of DataBaseExt.SelectQueryData into a local DataTable and then return that local. The temporary adds nothing. Simplify both methods so they read more directly, with no change in behaviour.

Two methods in the DB.Sign.DAT namespace behave the same way at the end. One binds an "@acmNo1" parameter. The other builds tmpPras from tmpPraList and queries sysMenuBase. After building the SQL and the SqlParameter array, each stores DataBaseExt.SelectQueryData(tmpSQL, tmpPras) in a local tmpDataTable and returns it on the next statement. That local is never read or changed in between, so it is only noise. Returning the call's result directly gives the caller the same DataTable instance, and any exception from SelectQueryData still propagates as before.

I'm keeping this narrow. I'm not touching the SQL builders such as GetSysMenuDataSQL or the parameter construction. I also won't add null handling, since the behaviour should stay exactly as it is. Callers don't need to change because the signatures stay the same. No new test is required. If the existing tests cover these methods, they should pass unchanged, which confirms that the returned table and any exception are the same.